The UI no longer builds against the updated agreements contract. The agreement type enumeration now uses shorter names for the data-protection statement (DPDP) and the My Daldario agreement, but the TFU agreements page and other UI view models still use the old member names. The UI should compile again and keep working exactly as before. The DPDP and My Daldario links should appear only when those agreements are among the TFU agreement types offered for reading, and opening either link should show that agreement's own text.

In the constructor, the view model fetches the TFU agreement types through GetTfuAgreementTypesForRead and sets each ShouldShow…Link flag by checking whether the list contains the matching AgreementType. ShouldShowDpdpLink tests AgreementType.DataPrivacyStatement, and ShouldShowMyDaldarioLink tests AgreementType.MyDaldarioAgreement. ShowDpdpCommand and ShowMyDaldarioCommand pass those same two members to GetAgreementText. The shared enumeration now calls these members Dpdp and MyDaldario, so these four references no longer resolve. The cause is the rename in the contract, not anything in this view model's logic.

I'll point the references at the new names and leave everything else alone. I could add old-name aliases to the enum for compatibility, but that would give one underlying value two names and keep the stale name in use. Updating the callers is cleaner. I have to keep the enums apart: AgreementDialogType.MyDaldarioAgreement and AgreementDialogType.DigitalPersonalDataProtection belong to the dialog-type enum and stay as they are. Only the AgreementType arguments change. The other flags and commands (Eula, Ksn, PromotionsAgreement, the VPN statements) keep their current members.

Other code uses the old names too. UcpAutoRegistrationViewModel calls IsAgreementAccepted with MyDaldarioAgreement in two places, and both need the new name. A project-wide search should find any remaining uses. The same round of contract changes also renames the ReconnectCondition default and adds ConnectionStateReason values, so the callers of those need a look as well. If the numeric values behind the renamed members changed, stored acceptance state could be affected, which I still need to check. A test should give the view model a manager whose TFU list contains Dpdp but not MyDaldario, and check that only the DPDP link flag is true. It should also check that running ShowDpdpCommand and ShowMyDaldarioCommand requests text for Dpdp and MyDaldario respectively.